Several catch blocks in this service build their log and event-log messages by calling ToString() on ex.Message, which is already a string. The redundant call is noise. Tidy these messages so they read cleanly, with exactly the same logged text as before.

Four catch handlers concatenate a Chinese prefix with ex.Message.ToString(). One is in the configuration-reading path and one is in the Watch loop, and both go through SaveLog. The other two are in OnStart and OnStop and go to EventLog.WriteEntry. Exception.Message is already a string, so the ToString() call adds nothing. The one place it differs is a null Message: calling ToString() on null would throw inside the catch block, while plain concatenation treats null as empty. For ordinary non-null messages the logged text stays identical. I am only dropping the call, not switching to ex.ToString(). That would change the logged content to include the type and stack trace, which is a different decision.

No other code depends on this. I keep the prefixes, the blank lines and the handler structure exactly as they are. There is little worth testing beyond confirming that a thrown exception still yields the prefix followed by the message in the same log sink as before.